Several test classes each carry their own identical copy of the helper that puts an asset into the loader's cache by reflection. If the loader's cache changes, every copy has to be fixed separately. The test suite should have one shared way to register a fake asset, which all tests use.

Right now this test class has a private static Asset<T>(path, asset). It reads the non-public static assetByPath dictionary on asset_list, stores the object under the path, and returns an AssetRef_s<T> for that path. GameplayBTests and two other test classes have word-for-word copies. DataTests has the same body under the name Ref<T>, with the arguments swapped. If the field is renamed or its type changes, all five copies break together. I'll move the one body into a single static class in the tests namespace.

I prefer a static import over a shared base class. Some of these test classes already have their own structure, and a `using static` lets every call site stay `Asset(path, x)` unchanged. DataTests keeps its Ref wrapper, forwarding with the arguments reordered, so its callers don't change either. Behaviour must stay exactly the same: same cache, same overwrite-by-path, same returned reference. The existing tests that load assets through these references are what confirm it.